In the nonlinear dynamics module, the code that chooses between the liquefaction and FLIP variants compares the sub-module code against a bare literal 3. This happens for 1D joint and MPC element types, stage types and analysis types. The meaning is hidden, and the checks break silently if the sub-module numbering changes. These checks should name the liquefaction sub-module explicitly, so they stay readable and stay consistent with the enum they depend on.

Today JointType and MpcType call DB.mainAdapter.GetCurProjModule to get the sub-module value t, then test t == 3 to pick the LIQC element types. JointType then compares against (uint)D_SUBPMDL_NDYN._FLIP for the FLIP branch. So within the same expression one sub-module is named through the enum and the other is a magic number. The same literal-3 check appears in the stage-type and analysis-type selection for D_PGM_MODULE_TYPE._NDYNA in another file. I want all of these to compare against (uint)D_SUBPMDL_NDYN._LIQC, mirroring the existing _FLIP comparison. That seems better than adding a local constant or helper, because the enum is already the source of truth and is already cast to uint in the same way.

This only keeps behaviour the same if _LIQC really equals 3, which I need to confirm in the enum definition. I should also grep for other `t == 3` tests on the sub-module value. MpcType still falls back to the FLIP MPC type for any non-LIQC value, and I'm leaving that as it is. A test should check that a LIQC project still yields the LIQC joint, MPC, stage and analysis types, and that a FLIP project yields the FLIP ones.